The test helpers repeat the same small routines in several places. Picking an unused loopback port is coded once in the server fixture and again in PlayTest's closed-URL helper. Moving the device to a world position (convert to coordinates, set location, wait) is copied into WalkTo, the pet and fight tests, and a private helper in MapTests. This duplication makes the harness harder to maintain and lets the copies drift apart. I want each routine defined once and reused across the test suite, with the tests behaving as they do now.

Right now ServerFixture's constructor opens a TcpListener on loopback port 0, reads the port it was given, stops it, and passes that port to the GameServer process. PlayTest.ClosedUrl does the exact same four steps to build a URL nobody listens on. For moving the avatar, GameTest.WalkTo converts the target position with Coordinates.convertVectorToCoordinates, calls Driver.Location, and waits one second. PetTests and FightTests have that same block inline. MapTests has its own static StandAt that waits 0.5 seconds.

I'll put the port probe in a public static FreePort on ServerFixture. The fixture already owns the process startup, and PlayTest can call it without inheriting anything. That also lets PlayTest drop its System.Net and System.Net.Sockets usings. For movement I'll add a protected static StandAt(Vector3, float wait = 1) on GameTest, so every subclass gets it. The one-second default matches WalkTo, PetTests and FightTests. MapTests has to delete its private copy, or it would hide the base one, and pass 0.5f explicitly so its too-far and in-range checks keep their current timing.

One edge case is that the probed port can still be taken by someone else before the server binds it. That race already exists today, and sharing the code doesn't change it. There's no new behaviour to test. The existing map, pet, fight and closed-URL tests should pass unchanged, and the MapTests 55 m versus 45 m tap checks in particular need the 0.5 s wait preserved.